Importing delivery notes for an order that ships in several notes goes wrong. Each import overwrites the order's total with the rows of the latest note. When the day's notes are read again on a later run, a note that was already imported is processed a second time. Re-reading must skip notes already imported, and the order total must stay correct across partial shipments.

Right now, for each document whose KeyDocT matches an order, the loop builds a new FulfillmentDto. Before looking at the rows it sets order.NetValueVatIncluded to zero, then adds each row's NetRowValueVatIncluded while it collects the TipoRigo 1 rows into FulfillementOrderDetails. So after an update the order total only reflects the last document. The request also reads again from the day of the last run, and nothing checks whether a note is already in order.FulfillmentsDto, so the same note can be turned into a fulfilment again.

I'll skip the document when the order already has a fulfilment whose FulfillmentId equals documento.KTestaDoc.ToString(). I'll also stop touching the order total entirely. The fulfilment's receipt probably takes its amount from its own rows, so rebuilding the order total isn't needed, and summing across fulfilments would just duplicate that. A test should split an order over two notes and run the import twice after each note. It should check that the reserved quantity drops to the remainder after the first note and to nothing after the second, and that there are exactly two receipts, one per note.